Expense export bundles written by an earlier version of the integration, before typed export properties existed, do not deserialize into a usable ExpensePropertiesV2. After reading such a bundle, looking up a property by export type and index, or adding a property, should behave exactly as on a freshly built object. A lookup on an empty set should return false and adding should work. Bundles can sit in storage or queues across upgrades, so a newer reader must handle the older format without failing. Ordinary round trips of current bundles must keep supporting typed lookups.

ExpensePropertiesV2 has a typedExportedProperties dictionary keyed by export type. It is marked [OptionalField(VersionAdded = 2)] and its only initialization is a field initializer. BinaryFormatter builds objects without running constructors or field initializers. When the stream comes from an earlier version that never wrote typedExportedProperties, nothing assigns the field and it stays null. OptionalField only stops the formatter from rejecting the missing member; it does not give it a value. TryGetProperty with an export type and index, and Add, probably both reach into that dictionary, so an old bundle would fail on the first typed lookup or the first add.

The fix I want is an [OnDeserializing] callback that assigns a new empty dictionary to typedExportedProperties. It runs before the formatter fills in fields. For a current-format stream the serialized dictionary then overwrites the empty one, and for an old stream the empty one stays. I could instead add null checks in every method that touches the dictionary, or check for null in an [OnDeserialized] callback. Scattered null checks are easy to miss when a new method is added. OnDeserializing states the intent once, at the point where the gap appears. I am not rebuilding the typed index from orderedExportedProperties here. The expectation I am pinning down is only that an old object starts with an empty typed index and is usable from then on.

To test this I need a stream that really looks like the older format. A surrogate for ExpensePropertiesV2 can write only the exportedProperties and orderedExportedProperties members, leaving out the optional field. Its SetObjectData can throw, because only the serializing side is used. The test serializes an ExpensesExportBundle holding one new ExpenseExportData through a BinaryFormatter with that surrogate selector. It then reads the bundle back through ExpensesExportBundle.Deserialize from a Base64 string. On the result, a typed lookup of NavDimension at index 0 must return false rather than throw. After adding a NavDimension property, the same lookup must return true.

I also want the existing J1 round-trip test to confirm that typed lookup still works for a current bundle. It already checks the ordered property; adding a TryGetProperty assertion for NavDimension at index 0 proves OnDeserializing did not wipe a dictionary that was really serialized. I still need to look at whether other [OptionalField] members in these export classes depend on initializers in the same way.